The assistant chat page keeps receiving streamed answer text even after it is no longer shown. Pages the user has left go on reacting to answers meant for another. A user can also send a new question while the previous answer is still being typed, which mixes answers. Output should reach only the visible page, and sending should wait until the current answer finishes.

Right now the constructor subscribes MyClass_MyEvent to the static NewRequest.MyEvent14013 and never unsubscribes. Every instance of this page therefore stays attached for the life of the app. An old page keeps handling streamed chunks, and it is probably never released. I'll tie the subscription to the page's lifetime by subscribing on Loaded and unsubscribing on Unloaded, instead of holding it forever. Send() still runs in the constructor, before Loaded. I need to check that no chunk can arrive before the handler is attached. Because the handlers are lambdas, a Loaded fired twice without an Unloaded in between would attach the handler twice, so that is worth checking too.

ClickSend currently goes straight to validating and sending with no guard. I'll stop early when isResult is true and show a Growl warning, probably matching how the back link already refuses while an answer is still being typed. The exact-empty check after it stays as it is, so whitespace-only text is still sent. Tests should check three things: a page the user has navigated away from no longer reacts to the event, a click during typing only warns and sends nothing, and sending works again once typing ends.